The leak test page never reacts to what the test model reports. Monitor updates, status changes, "machine not primed", run-completed and error events from the model do not reach the presenter. The doser state handler listens to the view, which does not raise that event, so the doser state is never updated. When a test ends, whether it is stopped, times out or is concluded through the other end path, no export file of the engine details is written. Unloading also leaves handlers attached. The page should follow the model's events, write the export every time a test ends, and detach cleanly.

Right now `LoadUIPage` calls only `SubscribeTestViewEvents`, so `SubscribeTestModelEvents` is never used and none of the model handlers are attached. `Init` sets the kernel, the string provider and the localized strings, but nothing in it creates `m_eventPublisher`. I need to check whether that field is set anywhere else. If it isn't, subscribing is probably touching an unset publisher. I will create the publisher in `Init` and call `SubscribeTestModelEvents` from `LoadUIPage`. This relies on `Init` running before `LoadUIPage`. That order still needs a look at the host, because if it is reversed the subscription has no publisher to use.

`SubscribeTestViewEvents` attaches `OnTestDoserStateUpdate` to `m_testView`. Doser state belongs to the model; the presenter reads it through `SystemStateHelper.DoserStateInfo`. So the handler should be attached to `m_testModel`. I will keep it in the view method rather than moving it, so the change stays small. The method name then no longer describes everything it does, which is acceptable for now.

Unsubscribing is lopsided. `SubscribeTestModelEvents` adds four handlers but `UnsubscribeTestModelEvent` removes only three, leaving out `OnMachineNotPrimedEvent`, and a comment there admits this. Errors from the model are also not handled at all. I will add `OnErrorOccurredEvent` to the subscribe list and remove both it and the machine-not-primed handler on unsubscribe, so the two lists match one for one. A dangling handler would keep the presenter alive and keep firing after the page is gone. The doser-state handler is attached in the view method and is not removed by `UnsubscribeTestModelEvent`. That asymmetry stays, and I should check whether something else detaches it.

For the export, every end path builds a `ConclusionState` and runs `ExecuteState`: with true after the stop, with true in `TimeCompleted`, and with false in the third path. I will call `ExportTestResult` right after `ExecuteState` in all three. I expect it to live in the test-flow part of the partial class, next to the engine-detail fields. Putting the call inside `ConclusionState` would hide file I/O in a state object that has only `TestModel` and no access to the presenter's engine details, so keeping it in the presenter is cleaner. One open point is whether the false path, which is probably an abort, should export at all. I am treating it as yes, since the engine details still describe the run. Export failures should not break the conclusion.

Tests should pin down several things. After `Init` and `LoadUIPage`, a model status, monitor, error or doser event should reach its handler. After unsubscribing, no model handler should still fire. Each of the three end paths should write exactly one export, after the conclusion state has run.